In the LAME encoder plugins, the comments on the ID3 version check in each Create method are wrong. The branch runs when ID3Version is ID3V2_3, yet its trailing comment calls it ID3v1.X. In the first plugin, the block comment also says ID3v1 is what refuses UTF-16BE and UTF-8. Anyone reading or changing this validation is led to think the encoding limits belong to ID3v1. The comments should correctly say that the check is about ID3v2.3 not supporting those encodings.

Each LAME plugin's Create method checks the ID3 settings before CreateStream is called, so a combination that gets rejected leaves no empty file behind. The condition is ID3Version == AudioTag.ID3Version.ID3V2_3, and inside it the code tests ID3Encoding against UTF16BE and probably UTF-8 as well. The logic matches the format, since ID3v2.3 has no UTF-16BE or UTF-8 text encoding. The comments are the problem. Every copy of the branch is labelled //ID3v1.X, and the first plugin's explanation says "ID3v1 here refuses UTF-16BE and UTF-8". The label was likely copied across the near-identical plugins along with the code.

I'm only changing comments. The condition and the exceptions it throws stay as they are. In all four Create methods the trailing label becomes //ID3v2.3. The first block comment keeps its point about checking before CreateStream and now says that ID3v2.3 has no UTF-16BE or UTF-8. I thought about pulling the check into a shared helper so the comment would exist only once. That would change code structure for what is a documentation fix, so I'm leaving the duplication alone and fixing each copy. I still need to search the rest of the file for any other ID3v1.X label attached to a V2_3 test.

Related comment fixes go alongside this one. A wizard comment is corrected to name WizardPanel2. In DSoundTunerDevicePlugin, the summary now says the class has no Guid attribute and that AudioCaptureTunerDevicePlugin carries the GUID. Behaviour does not change, so no test changes are needed. Existing tests should still show that ID3v2.3 with UTF-16BE is rejected with no file created.